The Jira sync code checks for "null" dictionary mappings by comparing against bare magic values: -1 for the aqua side and the string "-1" for the Jira side. These sentinels are repeated across files and are easy to get out of step. Give them one named definition that every comparison uses, with no change in behaviour.

Right now the mapping lookup treats a requested aqua id of 0 as matching a mapping whose AquaFieldValueId is -1. The Jira-side helper returns null when JiraFieldValueId equals "-1". Other places compare against the same -1 or assign it: _GetNullAdjustedAquaFieldValueId, the wizard controller's reload and save of the "--null--" mapping, and, as a separate meaning, the unknown-user check. The wizard comments already say both sides must stay in step, so a shared name on JiraDictionaryElementMapping, AQUA_NULL_ID (int) and JIRA_NULL_ID (string), is the natural place. I keep the unknown user's -1 separate (aqua.Dto.User.UNKNOWN_USER_ID) because it has a different meaning.

The constants must keep the values -1 and "-1" exactly, because stored configurations already contain them. The 0-to-null equivalence stays a literal. Tests should pin that a mapping with aqua id -1 still matches a requested id 0, and that a Jira id of "-1" still yields null.